When the "Setup" app setting is off, the setup page is supposed to be usable only from the server itself; its own message says so. Today any remote visitor can still load the form and submit it. The page should refuse non-local requests in that mode, both on load and on submit. A failed SQL Server version check should also not leave the server connection open.

Both the load handler and the submit handler compute `blEs` from the "Setup" setting and refuse only when `blEs` is true and `Session["EnSetup"]` is missing or false. The load path already picks the "该页面仅允许从服务器本机进行访问！" message when `blEs` is false. But the condition never becomes true in that case, so the message is dead and remote callers get the full form. I'll OR a second clause, `!blEs && !Request.IsLocal`, into both checks. Putting it in the submit handler matters as much as the load one, because a postback could be crafted without ever rendering the form. I'm keeping the existing messages rather than adding new ones. On submit the refusal stays "没有权限！" in both modes.

In the SQL Server branch, the version `switch` throws for an unsupported major version. Other cases may throw too. `server.ConnectionContext.Disconnect()` runs only after the switch succeeds, so any exception leaves the connection open. I'll wrap the switch in try/finally and disconnect in the finally. Tests should cover these cases: Setup off with a remote request hides the form and rejects submission; Setup off with a local request works; Setup on still depends only on the session flag; an unsupported version still disconnects.